After a new heap dump is written, the dump-file lists on screen sometimes keep showing the old contents: the new file is missing from the items, so it can't appear as the selection. All three lists should show the current files every time they are refreshed.

Each of the three lists gets its items from its own collection: heapStatCollection, heapStatCollection2 and heapStatCollection3. The code casts the collection to IEnumerable and assigns it to ItemsSource on itemsControl, itemsControl2 or itemsControl3. When the refresh hands back the same list instance that is already bound, the assignment changes nothing, so the control never rebuilds its items and new entries stay hidden. The fix is to set ItemsSource to null before assigning the source again. That forces a real rebind without changing the collection type to an observable one, which would touch more code. Elsewhere, the new-dump handler now rebinds synchronously through HeapDumpsSourceBinder rather than the queued RefreshDumpFilesList, so the new name is already among the items when it gets selected.

A test should create a dump, refresh with the same list instance, and check that each control lists the new file and that it can be selected.